The checklist report for an area does not reliably show the figures for signed checklists when it is opened without a specific template chosen. That is the normal way to open it from the dashboard. Supervisors rely on this report to see how often each checklist was completed and how results split between OK, not OK and skipped. They also use it to see which items deviate most and whether follow-up actions were done. Opening the report for an area with no template filter should return and display correct counts and percentages for every signed checklist. This behaviour should be covered by an end-to-end test.

The client's GetChecklistReportAsync always builds the request as `api/reports/checklists?areaId=…&templateId=…`, interpolating templateId even when it is null. With no template selected, the server therefore gets an empty `templateId=` parameter rather than no parameter at all. The server probably handles that differently from an absent parameter, perhaps as a binding problem or a filter that matches nothing. That would explain why the dashboard-driven report, which passes no template, does not show the signed checklists. I still need to confirm exactly how the server endpoint treats the empty value.

The cleanest fix is on the client: append `&templateId=` only when templateId has a value, and leave areaId as it is. I considered sending a sentinel such as 0, but the server would likely treat it as a real template id and filter everything out. Making the server tolerate an empty string would also work, but it leaves the client sending a meaningless parameter. When a template is given, the URL stays the same as today.

The existing tests only check that tapping "Start of shift" opens a ChecklistReportPage whose description mentions "Start of shift". Nothing checks the numbers. I want a test that creates real data through ApiClient: start three checklists from template 1, save answers of Ok/NotOk, NotOk/NotOk and Ok/Skipped, and sign each with an empty signature list. The API calls are async and the test is synchronous, so I wrap them in Task.Run and block on the result. That avoids deadlocking on the UI synchronization context. The test then resolves INavigationService to navigate to ChecklistReportViewModel for the dashboard's first area, waits for the page, and inspects its view model. That needs usings for tasks, generic collections and the Core interfaces.

The assertions should pin down several things. HowOften should give "Start of shift" 3 at 100 and "Machine cleaning" 0 at 0. The status counts should be 2, 3, 1. Top5Deviations should be "Emergency stop tested" 2 at 66 and "Guards in place" 1 at 33, so two-thirds truncates to 66 rather than rounding. PercentageActionDone in DoWeFollow should be 0, since no actions exist. The rendered page should also mention the top deviation.